In the send-point request in SocialService, the friend's member index sits in a local called `num`. The name says nothing about what the value is, so the method is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the method reads the friend's member index into a local named `num`. The value comes from either `selected.gameFriendInfo.friend_member_idx` or `selected.socialFriendInfo.friend_memberidx`, depending on `isSocialFriend`. It is then stored under the "FRIEND_MEMBERIDX" key before the request goes to "SocialSystem/RequestSendPoint". The name `num` gives no hint that this is a member index. That matters more here because the two source fields are spelled differently. I'll rename the local to `friendMemberIdx` so it matches the JSON key it fills. The same kind of cleanup is happening elsewhere, for example `text` becomes `costValue` and `temp` becomes `upgradeSuffix`.

This is a rename only. I keep the ternary, the field choice, the key names and the callback as they are. I'm not merging the two differently named fields, because that would touch the data types and other code that uses them. The local is used in just the two places in this method, so nothing else has to change. A test only needs to confirm that the payload is the same as before, for both values of the flag.